Two helpers in the Utils class misbehave. The bounds calculation divides by zero when none of a parent's children have render components. The deck shuffle does not give every ordering with equal chance. Both should give correct results, because levels and card decks depend on them.

The bounds helper adds up the positions of the children that render and then divides by childCount minus countWithoutRenderComponents. If every child lacks a renderer, that divisor is zero. With a Vector3 this probably produces NaN or infinite components, and those then flow into the Bounds. I will clamp the divisor to at least 1 with Math.Max. When nothing renders, pos stays at its accumulated value, which is probably zero, and the bounds stay finite. A parent with no children at all hits the same case. I should check that System is imported for Math.

The Shuffle loop swaps each slot with a random index drawn from 0 to deck.Length. That is the naive swap, and it is known to be biased toward some orderings. Fisher–Yates is unbiased: it draws from i to deck.Length, and Random.Range with int arguments excludes the maximum. A test should shuffle a small deck many times and check that the orderings come out close to even. A second test should check that an all-unrendered parent gives finite bounds.